Launching the cloud helper app breaks for some users. When user management is active and the user's name contains a space, the helper gets a broken user argument. On upload, a settings folder path with a space breaks the same way. Also, the upload helper can open on the user's last-used service when that service may not upload, while the scan view already shows the other service in that case. The launch arguments should arrive intact, and the service picked for upload should match what the scan view shows.

Both launch paths build a fixed-slot array, paramsToPass, that is joined with spaces into one argument line. In the download path the temp folder and settings folder arguments are already wrapped in quotes, but the "-user:" argument built from currentUser!.name is not. In the upload path the file path is quoted, but neither the user argument nor "-s:" + settingsFolder is. A user name or settings path with a space therefore splits into two arguments on the helper's side. The fix is to wrap the whole "-user:..." and "-s:..." tokens in quotes, the same way the download path already does "\"-f:" and "\"-s:". I quote the whole token rather than only the value, as the download path does. That keeps the new arguments consistent with the existing ones that wrap the full token. The empty-string slots stay unquoted so the slot positions don't change.

The upload path also decides dfltCloudDis from the user's lastUsedCloudService. It never checks whether that service may upload. The scan view apparently falls back to the other service in that case. To match it, after the last-used choice I compute the other service, Box if the current pick is Dropbox and Dropbox otherwise. I switch only when the current one fails IsCloudServiceAvailable with CSF_UPLOAD and the other one passes. If neither can upload, the original choice stays, and the helper reports that. Any other service values also map to Dropbox as the fallback. I should still check that this is how the scan view behaves.

Tests should pin down a user name with a space arriving as one argument on download and on upload, and a settings folder with a space on upload. They should also check that upload picks the other service only when the last-used one can't upload and the other can.